The main weapon's aiming with the mouse is not tested. With auto-aim off, its notes should head for the cursor, but the run's tilted camera does not centre its view on the hero, so a cursor placed beside him can land off the screen or point the wrong way. I want a test that puts the cursor below, left of and right of the hero, checks that it stays on the screen, and checks that each shot goes that way. Tests that depended on where notes happened to fly, or on targets sitting on the hero, should hold up once aiming really follows the cursor.

Today the input test only covers the fire key and auto-aim. It presses Player/AutoAim, waits for an enemy and compares the shot with the direction to the nearest one. The path with auto-aim off, where Player/Point drives the notes, has no check at all. That path depends on the camera. The run's camera sits at a 30° tilt, and nothing moves it, so the centre of its view meets the floor away from the hero. A cursor three units below the hero could then fall outside the screen, and the direction from the hero to the point under the cursor would be skewed. The host builder needs an `_offset` on the camera next to the `_rotation`. The camera stands 10 below the floor and its view meets the floor 10 / tan(30) above it, so an offset of -17.32 in y should put the hero at that spot.

For the test, I subscribe one handler to `Skills_.MainWeapon.OnUse` that records the shot relative to the hero. For each of down, left and right, I convert a point three units that way into screen space and assert it lies inside the screen rectangle. I set Player/Point to it, clear `shot`, wait up to 2 seconds for a fire, and require the shot to be within 10° of the direction. Up is left out, probably because at this tilt it is the direction most likely to sit near the edge of the screen. The auto-aim part that follows can reuse the same `shot` variable. Its own handler then only has to work out `toEnemy`, because the first handler is still subscribed and keeps filling `shot`. I have to reset `shot` before waiting, or the value left from the last cursor direction would satisfy the check at once.

Once aiming really follows the cursor, other tests that counted on notes flying wherever they went can break. In the Clayman test, setting the breakable onto the hero's position only worked if it sat where any note would pass. I point the cursor twelve units to the left, so notes fly left, and put the Clayman two units left of the hero, in their path. I also change how the Clayman is found. Being `activeInHierarchy` probably also matches an object waiting in its pool. Requiring a non-null `_initializationContext`, read through Serialized.Get, picks one that has actually been set up.

In the Blow Me Away test the enemy is killed and its exp drop is then looked for. If the enemy sits in the hero's reach, the drop is probably collected before the test sees it. Moving the enemy five units to the right first keeps the drop where the test can find it.

`TargetNextToHero` is needed outside this class. The tab overview test adds Thrash and waits for damage to be recorded, so it needs something next to the hero to hit. I move the helper into the shared base as a protected static method and call it there with a target to the right. Related to that, the floating-text pool should be pregenerated by the boot scene's PooledObjects, so it waits at the origin and no level's pool waits where the hero starts. That way Gamescene's pool cannot catch stray hits. Its prefab moves into a `HudParts.FloatingText()` factory that both places use.

What the tests should pin down: each cursor direction is on the screen and the shot matches it within 10°; auto-aim still points at the nearest enemy; a note breaks the placed Clayman and its shard flies and bursts; and the gale's push and the drop after the kill still show up.